The late-arrivals-by-employee screen works, but its code is hard to read and does not match the sibling views. A variable called "yesterday" actually holds the date thirty days back. A local named Fecha hides the Fecha property of the model. The selected item is called Info. The search filter works on scratch names such as groupC and groupedCopy. A list is also copied for no reason before being looped over. I want clear Spanish names that match the other views, and the needless copy gone, with the screen behaving exactly as it does now.

The constructor of RetardosPorEmpleado sets the report range through Settings.FechaInicioRetardo and Settings.FechaFinRetardo, both formatted as "dd-MM-yyyy" with the invariant culture. The start date is DateTime.Now.AddDays(-30), but it is stored in a variable named yesterdayDate, which misleads anyone reading it. I'll call it inicio. For the end date I'll format DateTime.Now inline rather than keep a separate `now` variable. The current code already reads the clock twice, so this changes nothing.

In OnAppearing, once the dates are normalized through FechaBien, the code builds a new List<AsistenciaRetardo> from AsistenciasRetardos just to loop over it. Nothing in that path appears to change the source list while it is being looped. If that is so, the copy only costs an allocation and hides intent, so I'll loop over AsistenciasRetardos directly. I still need to check the rest of the loop body to be sure it never adds to or removes from that list, because doing so while looping directly would throw. The view that lists tardies by date has the same pointless copy, and I'm removing it there too.

FechaBien declares a local named Fecha. That is confusing next to the model's Fecha property, which is the value being rewritten. I'll call the local fechaFormato. The de-DE parse, the console write and the "hh:mm:ss tt" output stay as they are.

In SearchBar_TextChanged I'll rename groupedCopy to filtrados, groupC to grupoFiltrado and data to asistencia. These names match what the other search handlers in the project are moving to, so all the views read the same way. I'll also drop the needless @ in @group. Note that this filter checks group.LongName for every item, not each item's own name as the sibling views do. I'm only renaming here, so I'll leave that logic untouched, including the skip of empty groups and the assignment to ListRetardos.ItemsSource. Any change to what the filter matches belongs in its own discussion. In ListRetardos_ItemSelected, Info becomes asistencia. The null guard stays, so a cleared selection still opens nothing, and the Id is still what gets passed to FotoGrande.

No behavior should change, so a test should capture what happens today and check it afterwards. The two Settings strings should be today's date and the date thirty days back, both in dd-MM-yyyy. FechaBien should give the same time string for a sample de-DE date. The search should return the same groups for a given term, with empty groups left out. A null selection should not navigate, and a real selection should push FotoGrande with that record's Id. A build will catch any rename that was missed.